When sending a mail fails, the view shows only the error label and stays that way for good. The user cannot get back to the address, subject and body without leaving the view. The next key press should dismiss the error and bring the form back.

Right now the job's catch block sets `error` and the engine message, and `DrawView` then draws only the error label. Nothing ever clears `error`, so one failed send locks the view. I'll reset `error` at the very top of `ProcessKey`, before the base Tab and the focus logic run. That way any key dismisses the label, and the key is still handled as usual: it moves focus, calls Evaluate or goes to the focused control. Clearing it only for certain keys would be harder to explain, and the header comment should say the label lasts until the next key.

I'm also making the job's in-progress state reliable. `sending` is set to true before `JobManager.StartNewJob`, not after, because a fast job could otherwise finish and reset it, leaving it stuck at true. A finally block resets it whether the send succeeds or fails. Whatever reads `sending`, probably the drawing code or Cancel, still needs a look. A test should check that after a failed send, one key press brings back the normal controls and that key still reaches its target. It should also check that `sending` ends false after both success and failure.